Outside IIS, for example under a unit-test runner, the message lookups in the framework utilities cannot find the message XML file, so they throw. They should find the file next to the framework assembly wherever that assembly is loaded from, so the rules can be tested outside a web host.

Today `GetMessageContent` first tries `HostingEnvironment.MapPath("~/bin/Xml/message.xml")`. When there is no web host, that returns null and the code falls back to combining `AppDomain.CurrentDomain.BaseDirectory` with `RelativeSearchPath` (or an empty string), then "Xml" and "message.xml". That assumes the AppDomain's base and search paths point at the folder holding the framework's Xml directory. Under a test host they probably point somewhere else, such as the test project's output folder. `XElement.Load` then fails.

I'll anchor the fallback to the helper's own assembly instead: the directory of `typeof(MessageHelper).Assembly.CodeBase`, converted through `Uri.LocalPath`, then "Xml" and "message.xml". I'm using CodeBase rather than `Assembly.Location` because a runner that shadow-copies assemblies would make Location point at the copy, which has no Xml folder beside it. The hosted path stays the same. `DescrptionHelper.GetDescrptionContent` uses the same fallback and gets the same fix. Still worth a look is how `Uri.LocalPath` treats odd characters such as '#' in a path. A test should call these helpers without a web host and check that a known message name returns its text.